The Covid test view's code-behind carries some clutter: a `changeUp` field that nothing appears to read, a throwaway local that only feeds `codigoFarmacia`, and a redundant `ToString()` on text that is already a string. This should be tidied so the code is easier to read, with no change in behaviour.

This is a small cleanup with no change in behaviour. The `changeUp` boolean is declared but, as far as I can tell, never used anywhere in the class. I still need to search the project for any reference before deleting it, since a partial class or the XAML could touch it. In the pharmacy-code block, the last three digits of `idContactoNavision` go into a local `codigo` and are then copied straight into `codigoFarmacia`. Assigning the Substring result directly keeps the same result and the same exception path. For ids under three digits, `longitud - 3` is negative, Substring throws, and the existing catch falls back to the whole id. Nothing about that changes.

In the SIP handler, `tbSIPTestCovid.Text` is already a string, so calling `ToString()` on it does nothing. The length check of 14 to 15 characters stays exactly as it is. A fuller rewrite with a padding helper instead of relying on the exception would change semantics, so I'm leaving it. A test should confirm that a three-plus digit id yields its last three digits, that a short id such as 7 yields "7", and that a valid barcode still populates the SIP and date fields.